Several local variables in the Dynamics integration code have placeholder-style names such as gentityId, stateVal2, status2, fetchRequest1 and fetchResponse1. Readers have to decode what each one holds, and stateVal2 is easy to confuse with the stateVal object it is unwrapped from. These names should say what the value is: the parsed entity GUID, the integer state code, the configured default status, and the fetch request and response. Behaviour, exception types and message text must stay exactly as they are. This is a readability cleanup only, so the code is easier to review and maintain.

In the update path, the entity id string is parsed into a Guid called gentityId and passed to UpdateEntityState with the entity name and the collected statuses. In the status-defaulting logic, stateVal is cast to OptionSetValue and its integer is stored in stateVal2. That integer is then looked up in DefaultStatesDictionary, with the result written to status2. If the dictionary is null or empty, it is instead compared against 0 and 1 to pick STATUSCODE_ACTIVE or STATUSCODE_INACTIVE. ConvertFetchXml builds fetchRequest1, executes it through m_service, and returns fetchResponse1.Query. None of these names describe their contents, and stateVal2 sitting next to stateVal suggests two versions of the same thing rather than an object and its unwrapped integer.

I'll rename them to entityGuid, stateCode, defaultStatus, fetchRequest and fetchResponse. I'm choosing plain descriptive names over the Hungarian-ish prefix the "g" in gentityId hints at, or suffixing "Int". The types are already declared right beside each variable, so repeating them in the name adds nothing. stateCode matches the CRM "statecode" wording already used in the comments and exception messages. defaultStatus matches the dictionary it comes from, DefaultStatesDictionary. I'm leaving stateVal and statusVal alone because they are used beyond this block, and renaming them would widen the change for little gain.

Edge cases are only about not altering semantics. The out parameter in the TryGetValue call has to move to the new name, and the initial value of 0 stays. The two ArgumentException messages keep their exact text and only change which variable fills the placeholder. The IOException wrapping around UpdateEntityState is untouched. I need to check that no other local in the enclosing methods is already called stateCode, entityGuid or fetchRequest, since a shadowing clash would break the build. I also have to make sure every use of each old name is replaced, because a missed one would simply fail to compile.

The same cleanup runs through neighbouring files in the namespace. target becomes attribute in the column lookup, myRegex and fOut become conditionRegex and filter in the filter parser, and connectionExpired becomes notClientSecret, since that flag actually means the auth type isn't client secret. Tests shouldn't need new cases; the existing ones should pass unchanged. If coverage is thin, it is worth pinning down three things. The configured mapping should be used when DefaultStatesDictionary is non-empty. An unmapped state should throw ArgumentException with the same message. The built-in 0/1 mapping should apply when no dictionary is configured.